The startup code in OnStartup and the async loading code in the part detail view carry numbered comments such as "Step 1", "Step 2" and "1.", "2.", "3.". The numbers add nothing and go stale as soon as a step is inserted, removed or reordered, so readers can be misled about sequencing. We want plain descriptive comments that still explain each phase and its ordering constraints, such as logging before config and the engine before any DB work, without brittle numbering. Behavior must not change.

OnStartup in the application class runs a fixed sequence. It bootstraps AppLogger from DOTNET_ENVIRONMENT, calls EnsureEngineRunning, builds the configuration, creates PortalService, resolves the database path (falling back to estimate.db under a CommonApplicationData folder), and calls InventoryContext.Initialize once. Each phase is headed by a comment like "--- Step 4: Initialize PortalService ... ---". The view that loads part details does the same with "1.", "2." and "3.". The numbers are the problem: they repeat what the code order already says, and any future edit forces a renumbering or leaves the list wrong.

I'll keep the wording of each comment and drop only the "--- Step N:" prefix, the trailing dashes, and the "N." prefixes in the view. The important part is the ordering intent in the words themselves, "BEFORE config is loaded", "BEFORE any DB operations" and "ONCE with the definitive path", and these stay unchanged. I'm not rewriting the comments wholesale or deleting them, because they document real constraints: the logger has to catch failures during config load, and the engine has to be up before DB work. The follow-on comment lines, such as the one about capturing crashes during config load or DB init and the CommonApplicationData explanation, stay untouched.

There is no behavior change, so no test needs to pin anything down beyond the build succeeding. Other files probably use the same numbered-step style. They still need a look, but I'll limit this to the comments I can verify.